When the update check reports that a newer release is needed, startup outside tester mode still goes on to sign-in and database setup without saying anything. It should stop before sign-in with a clear French message naming the application code. Tester mode should keep starting.

Today the startup waits for the API and calls CheckForUpdate. It then discards NeedsUpdate and goes straight into InitUserAsync and InitDbStore. So a pending update never stops the start. The existing test only proves that an ApplicationInitException comes out of Initialize and that AdGenericPassword stays null. It does not prove the failure comes from the update check. I want an explicit check right after CheckForUpdate. When NeedsUpdate is true and _settings.IsRunningAppTesteur is false, it throws through ApplicationInitException.Throw with "Une mise à jour de l'application <code> est nécessaire." The code comes from _settings.Application.Code. Placing the check before InitUserAsync means no start token or user setup happens. Tester mode still falls through to sign-in.

The test gets a new name and asserts the exact message against AppCode, so that an unrelated init failure cannot pass it. The tester-mode half stays as it is. While I am in InitUserAsync, I also wrap WindowsIdentity.GetCurrent() in a using so the identity gets disposed.